In the message manager search view's code-behind, the pattern variable bound to the searchable view model is called `idSearchPanelOpened`. That name reads like a flag or ID, but the variable holds the view model that is used to close the results panel. Rename it so the search-close code reads clearly. Behaviour must stay exactly the same.

The search button click handler and the Escape branch of the key handler each pattern-match a DataContext against ISearchableMassagesViewModel. The button handler matches its own DataContext and only does so when the button shows the TimesCircle icon. The Escape branch matches the sender TextBoxEx's DataContext. Both bind the result to `idSearchPanelOpened`, call CloseSearchMessagesResultPanel.Execute(null), clear SearchTextBoxEx and set the icon to SearchDisabled. The name suggests a boolean or an identifier, not the view model, which misleads anyone reading these branches. I'm renaming it to `searchableViewModel` in both places. The scopes are separate, so using the same name twice doesn't collide.

This is purely a rename. The conditions, the command call and the UI resets stay as they are. I'm leaving the interface name's "Massages" spelling alone, because fixing it would ripple into other files. This is part of a wider naming cleanup that also renames misleading locals elsewhere, such as the day-count variables in a helper. No new test is needed; the existing behaviour of closing the panel on the TimesCircle click and on Escape should simply still hold.